The math helpers are hard to read. Several unrelated operations share unclear short names such as lxf and lxh, so call sites need casts and careful reading. Call sites should use clearly named, correctly typed helpers, and behaviour must stay the same, including the cubemap stride handling.

In ImageOperations the stride for a region comes from Element.GetInt("stride"). It is clamped to 1..1073741824, rounded up to a power of two, and then cast to int before it goes to CellInfoFactory.CreateRegion. The cast suggests the rounding call probably resolves to a wider overload today. Other call sites show the same problem: lxf means clamp, abs, round or Catmull-Rom depending on its arguments, and lxh means max. I am giving these helpers descriptive names across the callers, including Clamp, Max, Abs and CatmullRom.

Once an int Clamp feeds an int RoundUpToPowerOfTwo, the result is already an int, so I drop the cast instead of keeping it as noise. I still need to check that the int overload of RoundUpToPowerOfTwo exists and returns int. The upper clamp of 2^30 keeps the result within the int range, so nothing narrows.

A test should pin these cases: 3 becomes 4, 1 stays 1, 0 and negative values become 1, 2^30 stays 2^30, and anything larger is held at 2^30.